After a pressure pull from the SollaNo device lags and the driver raises its subsampling, later pulls that bring no new tuples are treated as errors. An idle stretch after a lag can then make the driver fail. Such empty pulls should be accepted quietly.

The existing test above this point drives repeated failing pulls until LoadCurrentPressure throws a FatalException, so the driver clearly counts failures. When the simulated device reports a lag, the driver probably raises its subsampling factor. After that, a pull that returns zero new tuples seems to be counted as a failure, perhaps because the driver expects at least one sample per subsampled step. The logic handling the subsampled count in the driver still needs a look to find where an empty result turns into an error. An empty pull while the device is idle is normal and should not add to the failure count. The count should grow only on real protocol faults.

I shouldn't just loosen the failure threshold. That would hide the case, and the FatalException path that the earlier test pins down still has to work. The new test connects, sets device.Lag to 2 and does one pull. It then sets device.Count to 0 and pulls ten times, expecting no exception.